Writing Stop to the drive throws when no link is open, whether one was never made or the drive has gone away. The main window writes Stop before every disconnect, so disconnecting with no live link fails for no good reason. With no link, nothing can be running, so Stop should quietly do nothing. Start should still throw.

Right now the MotorRunEnable setter calls WriteRegister on StartStopValue directly, writing 1 or 0. When there is no open link, that write throws. From the test I'm writing, a wrapper that was never connected seems to give an InvalidOperationException. The main window view model writes Stop before it disconnects, so a disconnect with no live link turns into an error. I don't want to change WriteRegister itself, because every other register write should keep failing loudly. I also don't want to edit each caller. The fix belongs only in this setter: catch the exception, but only when the value is false and Connected is false. An exception filter does this cleanly. It leaves a failed Start unchanged, and it leaves a Stop that fails while a link is open unchanged too, so a real fault on a live link still reaches the caller.

This needs a using for System to get Exception. The test should cover three cases. Stop on a fresh wrapper does not throw. Start on the same wrapper still throws InvalidOperationException. Stop after connecting to the emulator and then stopping the emulator also goes through quietly. That last case depends on Connected reporting false once the drive is gone, which I should confirm.